The DX/DY/DZ translation handlers in the tools code call SetTranslation twice for the same axis when the numeric field is disabled: once inside the branch that zeroes it, then again right after. The call should run once per change. The effect should stay the same, and the handlers should be easier to read.

Each of the three handlers checks whether its numeric control (numDX, numDY, numDZ) is disabled. If it is, the handler sets the value to 0 and calls SetTranslation with that axis index (0, 1 or 2). After the branch it calls SetTranslation with the same index and value again. So a disabled field applies the same translation twice in a row. The existing comment already admits that the repeat "gives the same result". The call after the branch covers both the enabled and the disabled path, so the call inside the branch adds nothing and can go.

I move the comment about ValueChanged possibly firing when the value is set so it sits above the single call. That keeps the note for readers, and it still holds, since setting Value may re-enter the handler anyway. Nothing else has to change. A test should check that a disabled axis ends up with a translation of 0 on that axis and an enabled axis takes the field's value.